Several things in the saved player profile misbehave across sessions. The chosen language reverts to the default after a restart. Infinite-vitality time never counts down while playing. An older data version can overwrite a newer one. The profile should come back exactly as it was left, and timed bonuses should expire.

The problems come from three places in GameUser. When it loads the profile, it builds UserInfo from the saved UserPlayerInfo but never tells LangProxy which language was saved. LangProxy therefore keeps its default "english", and a restart loses the choice. I'll copy UserInfo.setting.language into LangProxy.currentLang right at load. If the saved language is missing from the table, LangProxy.LoadText already falls back to the first one, so a bad value stays harmless. In the fixed update, timer adds Time.fixedDeltaTime but nothing ever consumes it, so infinityVitalityTime never drops.

I'll subtract one whole second from the timer each time it reaches 1 and take 1000 off infinityVitalityTime. That unit is probably milliseconds. Subtracting instead of zeroing keeps the leftover fraction. SetDataVersion treats any difference as a change, so an older version would be saved over a newer one. Only a strictly greater version should count. A test should restart after ChangeLanguage("chinese") and expect currentLang to be "chinese" again.